The view model class behind the "Mieterhöhung" letter dialog is misspelled as DlgMieterhöungstextViewModel, with the "h" missing from "erhöhung". It does not match the dialog DlgMieterhöhungstext that uses it, which makes it hard to find by search and looks sloppy. The name should be spelled correctly everywhere it is used.

Today the view model in Lib.ViewModels.wohnung is declared as DlgMieterhöungstextViewModel, and its constructor carries the same misspelling. The WPF window DlgMieterhöhungstext spells the word correctly, but its _model field and its constructor call use the fully qualified misspelled type name. Anyone who searches for "Mieterhöhung" to find the view model for that dialog misses it. The fix is a plain rename of the class and its constructor to DlgMieterhöhungstextViewModel. Behaviour does not change: the constructor still takes the Wohnungskosten and reads Global.Database.

Both references in the window have to change in the same step or the build breaks. I should also search the project for any other use of the old name, such as XAML design-time DataContext declarations, tests, or reflection and string lookups, because the compiler will not catch a string. I'll probably rename the file to match the class too. No new test is needed beyond a successful build and opening the dialog once.